When the amplifier sends several replies in one network packet, for example two volume replies back to back, the module parses only the first and drops the rest. Channel feedback then goes stale. Every complete reply in a received packet should update feedback.

In the socket receive handler, BUFFER$ takes only the text of RX$ up to the first carriage return, using Left with Find. Everything after that in the packet is never parsed. It is also never removed from RX$, so it probably stays there and corrupts later parsing. The amplifier can answer quickly enough that replies get coalesced. A packet like "VOL CH2 05\rVOL CH3 10\r" then updates only CH2.

I'll wrap the parse in a loop that runs while Find still locates a "\r" in RX$. Each pass uses Remove to take one reply, consuming it from RX$, then runs the existing command and parameter split and the PARSEVOLUME/PARSEMUTE dispatch unchanged. This beats splitting the packet some other way because it reuses the existing per-reply code. A trailing partial reply with no "\r" probably stays in RX$ for the next receive.

The test should send two volume replies in one datagram and check that CH2 and CH3 both show their new values, "-05 dB" and "-10 dB". It should also check that CH1 stays " 00 dB" and CH4 stays "-20 dB".